Several scripts declare a local, give it a throwaway value such as a new empty list, string.Empty or a default TimeSpan, and then overwrite it on the next line. This adds noise and misleading allocations. The code should be tidied so each local is initialised directly with its real value, with no change in behaviour.

In GameController, the photo tip code creates a new List<Sprite> and then replaces it at once with country.GetMyPhotos(), so that first list is built and thrown away for nothing. In the coroutine that loads each photo from c.Fotos, path is set to string.Empty and then reassigned to the streaming assets path. Neither placeholder value is ever read. The fix is to declare each local with its final expression. I am not adding null-coalescing or other guards, because that would change behaviour. If GetMyPhotos can return null, that risk already exists today.

The same pattern shows up in Countries, LocalizationLoader, FacebookController and LivesController, so I'll clean those too. While I'm there I'll also drop a stray double semicolon, redundant casts in AchievementsController and the localization reader, and an unused streamingLocalization local. There is no logic to test here. A quick play-through of loading photos, localization and the lives timer should behave exactly as before.